When saving a presentation at a chosen resolution, the temporary minimum vertical resolution override is kept if the save is cancelled or fails. Later presentation loading then runs with the wrong resolution. The original setting should always come back, whether the save succeeds, fails or is cancelled.

Right now the save path sets AppSettings.Presentation.MinVerticalResolution to rez so the media loads with it. It then waits 500 ms, loads every media drawing with Task.WhenAll on the status cancellation token, and calls renderer.SaveToFile(path, rez). The originalRez value is put back only after all of that finishes normally. Cancelling through the status token, a LoadSource that throws, or a failed SaveToFile all skip that assignment, so the app-wide setting stays at the export resolution. Task.Delay itself can't be cancelled here because it gets no token, but the awaits after it can throw.

I'll wrap the delay, the load and the save in try and move the restore into finally. That restores the setting on every exit path without changing what happens on success. I'm not catching anything, so exceptions and cancellation still propagate the way they do now. The setting is still assigned before the try, which is fine. A test should cancel the token during LoadSource, or make SaveToFile throw, and then check that MinVerticalResolution equals its original value.